The mismatch-mapping and JSON-storage code is confusing and inconsistent. One ledger-mismatch path has two different accessor names. The stock-item mismatch path has an unreadable name. The JSON read/write encryption argument is called `isEncrypted`, which hides what it does. The accessors and the argument need clear, consistent names so the storage code is easy to follow and maintain.

This migration routine builds its target from `FilePathManager.GetLedgerMismatchPath()`. The ledger mismatch form gets what is probably the same file from `LedgerMismatchJsonFilePath()`. The stock-item form calls a method named `jUf99K3EiP9`, whose purpose can only be guessed from context. `JsonManager.Read` and `Write` take an `isEncrypted` argument, which reads as a claim about the data. It is really a choice the caller makes, so `useEncryption` says it better. I'm settling on `GetLedgerMismatchFilePath` and `GetStockItemMismatchFilePath` as a matched pair. Renaming beats adding aliases, because aliases would keep the duplication in place.

Every caller has to move together, or the build breaks on the named arguments and the removed method names. That covers the migration, the ledger and stock-item forms, and the GST login store. The GST store passes `true`, and the others pass `false` or use the default. Those values must not change. Other callers probably exist and need a search. Tests should pin down that `GetLedgerMismatchFilePath` returns the same path the migration used before. They should also check that encrypted GST data still round-trips under `useEncryption: true`.